The entity-batch job structs nested inside our systems, such as the save jobs in SaveLoadSystem, are private. Nothing else in the assembly can name them, whether tests, job registration or tooling that works on job types. They should be reachable from anywhere in the same assembly. They should stay out of the public surface, and their behaviour must not change.

Today each job is a nested struct that is either marked private or has no modifier, which for a nested type also means private. This applies to Save_corpses_Job, Save_resource_sources_Job, Save_army_training_Job and the partial Save_citizens_Job. Only the enclosing SaveLoadSystem can refer to them, so any other code in the assembly that needs the job type by name probably cannot compile against it. I am making the nested job type itself internal and leaving everything else as it is: the fields, the [BurstCompile] attributes and the Execute logic. Public would also work, because the enclosing classes are public, but it would export implementation details that nobody outside the assembly should touch. Internal is the narrowest level that solves the problem. I am applying the same rule to every system's jobs so the convention stays uniform.

The partial structs need care. Save_citizens_Job and AttackSearchJob are declared in more than one place. C# requires every part that states an accessibility to state the same one, so I still need to check each other declaration of these types and make them agree. Nested helper types inside the jobs, such as CurrentInfo, can stay private. A useful check is that code elsewhere in the assembly can name a type like SaveLoadSystem.Save_corpses_Job, and that Burst compilation of the jobs still succeeds.